Several routines build a fresh CommandManager each time they need a localized string: filling the list headers, populating the read-protect level combo box, and applying form language. This repeats loading work and slows the forms. Wanted: labels look the same, without rebuilding the command table every time.

Right now initParameters and SetReadProtect in this form each call new CommandManager() just to look up a few Desc entries by MainForm.LanguageType. The language helper's formlanguage does the same on every call. Building a CommandManager probably means loading and parsing the whole command table. If so, doing it per call is wasted work that grows with every form opened. MainForm already holds a commandManager field, but it is private. So I'll widen it to internal and have this form read this.mainForm.commandManager.

I'm not making a new global singleton for these lookups because the form already keeps a mainForm reference. The static helper has no such reference, so there I'll keep a lazily created static instance. Edge cases: mainForm and its commandManager must be set before initParameters or SetReadProtect run. Otherwise this form throws a null reference, and that still needs a look. A test should check that the header text and combo items match the strings for each LanguageType.